The device-info panel stores the product string in a label named `serialNumberString_label`. When a device is selected, the code fetches the product string with `XR21B142x_GET_PRODUCT_STR` and writes it into that label. So anyone reading the code, or a UI test that looks controls up by name, is told the field holds a serial number when it holds the product name. Please give the control a name that matches what it shows, so code and tests say what they mean. The panel should look and behave the same as now.

Today, when a device is chosen, the handler calls `XR21B142x_GetString` twice in a row. The first call asks for `XR21B142x_GET_PRODUCT_STR` and puts the result into `serialNumberString_label.Text`. The next asks for `XR21B142x_GET_MANUFACTURER_STR` and fills `manufactureString_label`. After that, `XR21B142x_GetAttributes` supplies the VID and PID. The data is right and only the name of the first label is wrong. Nothing else in the lines I touch fetches a serial number, so the name probably came from an earlier plan or was copied from a template. It is now a trap for anyone who reads it.

I could leave the field alone and change the query to fetch a serial number, but that would change what the user sees. The tests already expect "Product B22" and "Product C1" in that label, so the product string is clearly the intended content. A rename is the smallest fix and keeps behaviour as it is. `productString_label` fits alongside `manufactureString_label`, `vidString_label` and `pidString_label`.

The rename has to reach every place the identifier appears. That means the field declaration, the assignment in the selection handler, and the `new System.Windows.Forms.Label()` construction in the designer-style setup. It also means the `groupBox1.Controls.Add` call and the property block with its comment header. The `Name` property needs care, because the test helper finds controls by that string through `ui.Get<Label>(...)`. Renaming the field without changing `Name` would compile but break the lookups. `Location` (85, 44), `Size` (328, 21), `TabIndex` 47, border style, text alignment and the initial "0" text all stay as they are, so layout and tab order do not change. I should still search the rest of the project for other uses of the old name, such as a resx entry or other event handlers, to be sure none are left.

Both assertions in the tests that read the old name need updating to `productString_label`. One checks the label after picking index 1 in the list. The other checks it after a device-change notification repopulates the list with a single device. They should keep pinning the exact text "Product B22" and "Product C1". That confirms the product-string query still feeds this label under its new `Name`, and that the manufacturer, VID and PID labels keep their values.